Saving a user's settings in the user editor does nothing: pressing the Save button leaves the configuration as it was, and the handler wiring the editor does at construction probably fails before the page's controls exist. An administrator needs Save to store what the editor shows for the selected user: the style sheet (or the default), the customer email, address and payment status choices, and the drop shipper selection. It should then write the configuration, confirm that the settings were saved, and report any failure through the editor's usual error event.

Right now the editor's constructor calls AddHandler on SaveValues.Click, pointing at SaveValues_Click. No method by that name does any saving yet. In a user control the declared child controls are probably not created when the constructor runs, so SaveValues is likely Nothing there. The wiring is either broken or a no-op. Either way, nothing takes what the editor shows and writes it back to ServiceConfiguration.

I'm dropping the constructor and declaring the handler with a Handles SaveValues.Click clause. ASP.NET then hooks it up once the control exists. This relies on SaveValues being declared WithEvents, which I still need to check. The handler first looks up the user by Me.Username in config.Users and returns quietly if that user has been deleted in the meantime. It then fills in the user's settings and calls config.Commit(). On success it sets Message.Text to "The settings were saved." Any exception goes to OnErrorMessage, the same way the other editors report errors.

Each setting has its own rule. Style goes back to DefaultableString.Default when StyleSheetDecision is checked or the trimmed text is empty; otherwise it is a new DefaultableString holding the trimmed text. The three radio lists hold "Default", "True" or "False", which is exactly what DefaultableBoolean.Parse accepts. The filters are the tricky part, and they have to mirror what BindShippers reads back into the check boxes, so I'm putting them in a separate GetFilters function. If DropShipperOverride is checked, the filters are Nothing, meaning defaults. Otherwise the first entry is "+" or "-" depending on IncludeDirect. Then comes "-*" when IncludeDrop is unchecked, or "+*" when IncludeAll is checked. In the remaining case it is "-*" followed by "+value" for each selected item in DropShipperList. If FindByValue returns Nothing, the save fails with an exception, but the catch reports it rather than crashing the page.

A test should save each check box combination and confirm that binding the editor again restores the same state. That covers the default, direct-only, all drop shippers, and a chosen subset. It should also cover the default style, both with an empty text and with the check box set, and a save for a user who no longer exists.